Comments across the CAD add-in name the wrong CAD systems. They mention IntelliCAD, AutoCAD, ProE, CATIA, CADKEY and others, while the code next to them checks for SolidWorks or Inventor. Maintainers are misled about which CAD type gets the component index suffix or loses controls. The comments should match the conditions they describe.

In this file the component-list loop appends "<Index>" to the name only when Uty.App.CadType is SolidWorks, and the comment says IntelliCAD. In the click handler the name is split on '<' and '>', and the branch tests for Inventor. Its comment still says the suffix is for IntelliCAD and that AutoCAD has no index. A reader following the comments would look for behaviour tied to CAD types that the branches never test, so the comments and the code disagree. The likely cause is that the CadType checks were updated at some point and the comments were not.

I'm only correcting the wording, so the comments name SolidWorks for the suffixed names and Inventor for the case where 0 is used. The conditions stay as they are, because the code is right and only the comments are wrong. Related files need the same rename: the hole forms, RecogFeature and MoveComp. That includes the Japanese comment that mentions RalvadorCAD3. Behaviour doesn't change, so no test is needed beyond checking that the build still compiles.